The hall view's pulsing rotate-and-scale animation stacks up: every refresh starts a fresh looping DOTween sequence while earlier ones keep running, and nothing stops them when the widget is destroyed. The animation should run as a single loop per widget and stop on teardown.

Right now OnRefresh builds a local Sequence with DOTween.Sequence() that tweens toward a 10° rotation and a 1.02 scale. The comment calls it a repeating loop. Because the sequence lives in a local, nothing holds on to it. Each later refresh adds another sequence on the same transform, so several loops fight each other and the motion drifts or jitters. The loops also keep running after the widget is torn down, and probably end up tweening a destroyed object.

I'll keep the sequence in a field, mySequence. On refresh I kill the old one before building the new one, so the refresh that shows the widget again restarts it cleanly. I also kill it in the teardown method where the event listeners are removed. The null-conditional call covers a teardown that happens before any refresh. A test should refresh several times and check that only one sequence is active, then destroy the widget and check that none is left.